The flatness tolerance in the managed GDT analysis layer is barely usable right now. Apart from the per-unit-area and opposed-points flags it offers no way to set how flatness is evaluated, and it gives no access to what an evaluation found. Users need to set and read ZoneType, FlatnessEvaluationTechnique, PerUnitArea and the per-unit-area type and sizes (length, width, step-over percents, diameter, length direction). They also need GetResults to return the deviation, out-of-tolerance distance, zone size, solved plane and points for each feature. A detached object should report sensible defaults instead of failing.

Today the flatness wrapper allocates its native block with NativeModule.@new at 0x278 bytes and constructs it. If construction throws, it frees the block with NativeModule.delete at the same size, and the comment there says the two literals are kept in step by hand. The only things it exposes are getters for PerUnitArea and OpposedPointsNotFound, which fall back to false while the pointer is null, plus ToString through NativeModule.ResourceString. OnDispose calls OnFinalize. The object can be created and asked two yes/no questions, and that is all.

The native core now lives as C# code in the root GDTAnalysis namespace. Each block keeps a handle to a state object, and that state holds the values and flags. The helper the sibling wrappers call is Module1, and circularity and orientation already use it. So I am switching every NativeModule call here to Module1, and I am making the using directive global::GDTAnalysis so it always binds to the root namespace and never to anything nested under MidaVex. The raw-pointer getters stay as they are. New settings go through a private FlatnessState property built on Module1.GetState over m_pCGDTFlatness, which returns null while the object is detached. That matches how the orientation base gains its setters through OrientationState, and it spares me from adding a native-style entry point for every field.

Every new property reads the state, or falls back to a default when the state is null. The fallbacks are SurfaceFlatness, MinimumSeparation, RectangularArea, and 0.0 for the lengths, width, diameter and step-over percents. Setters do nothing while detached. The PerUnitArea setter writes the state, while its getter still goes through Module1.GetPerUnitArea. Those two need to agree, which I should confirm in the state code. The enums cross as ints, so the managed enum values must match what the state stores. The length direction goes through StateVector.To and StateVector.From, and the getter returns null when detached. I have not checked how those helpers treat a null vector, and that needs a look.

GetResults builds a fresh collection and adds one GdtFlatnessResult per ToleranceResult in state.Results. Values 0, 1 and 2 are the deviation, the distance out of tolerance and the zone size, and the solved plane comes from the six numbers starting at index 3. All the points are included. ResultValues.Value returns 0.0 past the end of the array, and Plane returns null unless six numbers are present from its index. A result from an evaluation that filled fewer numbers therefore degrades quietly instead of throwing. This order has to match whatever flatness Evaluate writes, and that is a contract I can only keep by hand for now. A detached object returns an empty collection.

OnFinalize releases the block through Module1.ReleaseObject with 0x278, the same size used in @new and in the failure path. It clears the field first, so a second dispose or a later getter sees null and takes the fallback path. That means ReleaseObject will probably be handed null on a repeat call, and I need to confirm it tolerates that. Better still would be a shared size constant like the CircularitySize that circularity uses, but here I am keeping the literal in step with the constructor.

Tests should do the following. Set each new property on a constructed flatness and read it back, including the length direction. On a detached or disposed object, check that the getters return the defaults listed above and that the setters do not throw. Check that GetResults is empty before any evaluation. Once evaluation exists, check that it maps values 0 to 2 and the plane from index 3 in that order. Disposing twice must be harmless.